The BELLENO3050 form's controls and backing fields have opaque names such as nbx, ncc and nbs. That makes the screen hard to read and hard to maintain. The form code is being given descriptive names, for example the client last name label, the from/to date masks, and the report sequence and which-ones inputs. The form tests look controls up by name, so they must keep passing once the names change.

The tests drive BELLENO3050Form through A20Forms.Text, Type and Key, and they find each control by its string name. Today they use "nbx" for the label that shows the client last name, "nby" for the message line that shows "Invalid Data", and "ncc", "ncd", "ncf" and "nce" for the from date, to date, report sequence and which-ones inputs. The form now creates its controls under descriptive names, such as lblClntLastName and lblClntFirstName. The old strings would therefore no longer match any control, and the lookups would probably fail.

My plan is to swap each string to the new control name: lblClntLastName, lblMenuLine, mskFromDate, mskToDate, rchReportSequence and rchWhichOnes. I considered keeping the old names as aliases on the form, but that would defeat the cleanup. The public properties vrq, vsa, vsb, vrt and the others keep their names, so the assertions on them stay as they are. Only their backing fields change, for example vsa now reads activeField and vsb now reads keyPressed. I still need to confirm that lblMenuLine really is the control that used to be nby. The tests should keep pinning down the same behaviour. An invalid from date must show "Invalid Data" and leave vsa at 5. Return must set vsb to "Enter Key" and store 10126 in vrt. The Up arrow from the from-date field must move vsa to 8.